Some shop tests still seed order data by writing raw SQL into ORDER_MASTER and ORDER_DETAIL alongside the in-memory vendor store. In the order-detail test this means the same order exists twice, once from the Order helper and once from SQL, so the test no longer shows whether the code under test reads the order it actually placed. The order rows should come from one source. The purchase test should also confirm that the member's download list holds exactly the file bought.

In the order-detail test, the test builds a book order and a files order (products 700 and 701) through the Order helper. It then inserts the files order again with Data.Sql into ORDER_MASTER and into ORDER_DETAIL as two ECD lines. The other tests are moving the same way, replacing raw SQL seeding with vendor collections and helpers such as RateCode and SubCode. Given that, the extra SQL rows are probably a leftover from before Order wrote through to the tables. They can duplicate what Order already stored, so the view checks that follow might pass because of the hand-written rows and not because of the real order. I'll drop both inserts and rely on Order alone. Whether the loop over the INV and ECD orders still finds its rows through OrderDetailInfoViewList needs a run to confirm.

In the purchase test, after the cart is paid and emptied, I'll assert that EB.Downloads("M1", 0) returns a single entry whose FileName is "talk.pdf". Using Single() also pins down that the download is listed once, not duplicated by a double write. It belongs before the file-service download calls, so it checks the stored purchase on its own.